The chart-hint parser, which reads a query's leading comment such as "-- melsavel barchart x=month y=sales,profit" to get a chart style plus X and Y columns, sits in the query service next to SQL helpers like the WHERE-condition builder. That service should only deal with building and running SQL, and chart settings belong with the chart feature. Please move the parsing out of the service to where the chart code lives. Behaviour must stay exactly the same, so every query that opens with a chart hint draws the same chart it does today.

Today GetChartInfo takes the query and the comment prefix and trims leading whitespace. It checks, ignoring case, that the query starts with the prefix and that the next character is whitespace or the end of the text, so "-- chartered" gives an empty dictionary. It keeps only the rest of that first line. The style comes from the prefix ending in barchart, linechart or piechart. If none matches, a "style" or "type" key of bar, line or pie decides it. Otherwise it is Bar. The text is split on x, y, style or type followed by ':' or '='. Values are split on commas and trimmed of quotes, backticks and brackets, and empty ones are dropped. X keeps its first value under "ChartXColumn", Y keeps the list under "ChartYColumns", and "ChartStyle" is always set whenever the prefix matched.

None of this touches SQL. Its only link to the service is the dictionary keys its callers read, which is why it belongs with the chart code. I'm moving it unchanged, not rewriting it into a typed result. Rewriting would change the dictionary contract, and the callers probably still index those string keys. I keep the quirks too: only the first line counts, a style from the prefix wins over a style= value, and an unknown style value falls back to Bar.

After the method leaves the service, I need to look at the service's using directives. Regex, Linq and the TPChartStyle namespace may now be unused there, though the filter helpers may still need some of them. Every caller of the old GetChartInfo has to point at the new home, and a build will catch any I miss. Tests should pin the outcomes: a word glued to the prefix gives nothing, a bare prefix gives just Bar, keys ignore case and accept ':' and '=', quoted or bracketed names come out clean, anything after the first line break is ignored, and a barchart prefix with style=pie stays Bar.